The CLI layer's enums are being renamed to PascalCase. `SeverityLogger` members become `Error`, `Info`, `Success`, `Warning` and so on, and `EIpTiming` members become `Arithmetic`, `SemiLogarithmic` and so on. Until every caller follows, the application no longer builds. The code also spells the same severity inconsistently today, with `ERROR` in some places and `error` or `information` in others. Every caller, including the roll-along and acquisition-time logging code, should use the new member names, so the solution compiles again and log severities read consistently.

In this file, four catch blocks log failures at error severity using `SeverityLogger.ERROR`. Two are in the estimated acquisition time getters (roll-along and plain). They pass the value through `ExtensionSeverityLogger.ToString` and return an empty `TimeSpan`. The other two, for clearing and creating a roll along, pass the enum straight to the `LoggerUI.Instance.Add` overload that takes `ESystemLog`. The CLI enum no longer has an `ERROR` member; the matching member is now `Error`. These four references therefore stop compiling. The bug here is only the name and not the logic.

The fix is to point each reference at `SeverityLogger.Error` and keep the messages, the overload chosen and the return values exactly as they are. I could add an alias or an `[Obsolete]` shim on the enum. That would leave the mixed spellings in place, though, and the other callers (main window, monitoring, popup monitoring) are moving to the new names as well. A clean rename keeps one spelling everywhere. `ExtensionSeverityLogger.ToString` switches on the new names too, so `Error` still maps to `Properties.Resources.Error`.

Other files still need checking for leftover old names. That includes lowercase forms like `error`, `information` and `INFO` used as default parameter values, and the `EIpTiming` switch cases. A build of the whole solution is the real check. Beyond that, a small test should confirm that `ExtensionSeverityLogger.ToString` returns the localised string for each renamed member and still throws on an unknown value, so a member missed in the rename is caught.